The opening balances grid loses or repeats work. If I edit a row and then search so that row is hidden, Save skips it. After a save, pressing Save again rewrites the same rows, because they still look changed. Toggling Cr/Dr with Space does not enable Save. Space with no cell selected throws. Searching for names containing characters like [ or % breaks the filter. Switching between dollar and local mode leaves the totals stale. Please make Save write every changed row exactly once, whatever the filter, and fix these smaller problems.

btnSave_Click loops over grdOpening.Rows. For each row it compares the editable columns with the Org* columns captured at load, and it issues updates only when something differs or the row carries the "Edited" tag. The grid is bound to a DataView, and the search handler sets RowFilter on it. The grid's Rows collection therefore holds only the visible rows, so an edit made before narrowing the search is silently dropped. Also, nothing ever refreshes the Org* baseline. A saved row keeps differing from its stale snapshot, and every later Save rewrites it and calls UpdateBalInAccMst again.

For the filter, I could walk the underlying DataTable instead of the grid rows. But the comparison code reads everything through dr.Cells[...] using column names, so switching to DataRow access would mean rewriting every read. It is simpler to grab the DataView, stash its RowFilter, clear it for the loop and restore it afterwards. The existing per-row logic then stays unchanged. Clearing the filter rebinds the rows, which probably moves the current cell, but restoring the filter at the end returns the user to the view they had.

For the baseline, right after the UpdateBalInAccMst call in each branch I copy the current values into the Org* cells. In dollar mode that is the schedule and the USD Cr/Dr and opening pair. In local mode it is the schedule plus the local and reconciliation pairs. This mirrors exactly what each branch compares, so the next Save sees those rows as unchanged. I only refresh inside the branch that actually wrote, so rows that were skipped keep their original snapshot. The summary and the loop comment should now say the snapshot is "taken at load and refreshed on save" and that hidden rows are included.

The remaining fixes are small. In EditingControlShowing the combo editing control is reused, so adding cbo_SelectedIndexChanged every time stacks handlers and fires the handler once per prior edit. Removing it before adding it keeps exactly one subscription. In grdOpening_KeyDown, CurrentCell can be null, for example on an empty or freshly filtered grid, and the Space branch dereferences it immediately, so I add a null check to the condition. Toggling a Cr/Dr cell with Space changes data just like a cell edit, so it should set btnSave.Enabled to true inside the CrDr-column branch. The comment about Save re-enabling should mention the side toggle too.

The search filter currently escapes only single quotes. In a DataView LIKE expression, characters such as [, ], * and % have meaning, so a name containing them either throws or matches wrongly. frmOnAccount.EscapeLikeValue looks like the existing helper for exactly this. I still need to check that it is static and accessible from here, since nothing else in the project changes. Finally, the handler that swaps the USD and local columns' visibility should call UpdateValues(), which presumably recomputes the totals, so the footer matches the mode being shown.

Tests should cover several cases. Edit a row, filter it out and save; the row must be persisted and the filter text must still be applied afterwards. Save twice with no edits in between; the second save must issue no SQL. Toggle Cr/Dr with Space; Save must become enabled. Press Space on an empty grid; nothing should throw. Open the combo several times and change it once; the handler must run once. Search for a name containing [ or %; it must match literally. Switch modes; the totals must update.